The Sprinkle tool's count limit (100000) and scale-variation limit (0.95) are hard-coded separately in the panel, the command-line options and the slider. They can drift apart, so the same setting might accept different ranges depending on where it's entered. The three entry points should share one definition of each limit.

In the panel's Create, count is built with a maximum of 100000 and sv with a maximum of 0.95. The command's OptionInteger for Count and OptionDouble for ScaleVariation repeat those same numbers, and so does the Scale variation slider. Nothing ties these together. If I changed one site and forgot the others, the panel could accept a value the command rejects, or the reverse. I plan to add MaxCount and MaxScaleVariation on SprinkleSettings and point all these sites at them. That settings type is the one they already share, so it is the natural home.

The other bounds stay as literals: min distance 1e12, rotation 360 and bias 1. They are probably less likely to change, so I am not touching them here. This is a pure refactor and behaviour should not change, so the constants must keep exactly 100000 and 0.95. A test could assert those values and check that each input clamps at them.